The electric van and the military vehicles both spell out the same driver-control input set by hand. That set is key input, throttle axis, brakes, steering wheel and the dumper gear input. Because the two copies are separate, a change to the shared pickup controls made in one place can silently drift from the other, and the vehicles would then drive differently. I want the common cockpit controls defined once. Each vehicle should still be able to add its own extra input modules on top, such as heating, differential lock or ignition.

Right now the electric van builds its ConfigurableInput by passing an inline BaseInputModule array to SetField. The array holds VehicleKeyInput, AxisInput on Vehicle_Throttle mapped to InputData.Throttle, BrakesInput, SteeringWheelInput and DumperVPPGearComponentInput. The military builder writes out the same five modules again in a List<BaseInputModule>. It then appends HeatingInput, DifferentialLockInput and ignition(root), adds `more`, and converts to an array. The duplication is the whole problem. Nothing is broken yet, but the shared cockpit has no single definition.

I'll add one static helper in this file's Host class that returns a fresh List<BaseInputModule> holding the five shared modules, with a params array of extra modules appended after them. It returns a List rather than an array because the military path keeps calling AddRange(more) on the result before ToArray(). The van just calls ToArray() with no extras. The params parameter lets the military side pass its three vehicle-specific modules inline. The helper must build new module instances on every call, because each vehicle root gets its own ConfigurableInput and should not share module objects. Order is preserved in both cases: the shared five first, then heating, differential lock and ignition, then `more`. So if anything in ConfigurableInput depends on module order, it sees the same sequence as before. I need System.Collections.Generic imported here for the List. The military side is probably in the same partial class; I still need to confirm it can reach the helper.

A test should build the van and one military vehicle and check the inputModules arrays. It should check the types and order of the modules, and the Rewired action and axis IDs on them, and that these match what each vehicle had before. It should also confirm that no two vehicles share a module instance.